When a product creation is recorded in HP_Gerador_Produto, the tag passed in by the caller is thrown away. The product key is written to hpgerador_tag instead. The column should hold the tag the caller supplies, so records show which tag produced each product.

Today `_Registrar_Criacao` takes an `sTAG` parameter but never uses it. It builds the insert with session id, `GETDATE()` and the type cast to Int16, then fills `hpgerador_tag` with `produto.Pkey`. The summary comment even says so, noting that the argument is not written. The tag column therefore duplicates the product key, which is probably stored elsewhere in the row already, and the caller's tag is lost. The fix is to pass `sTAG` to `obj.Fd` for `hpgerador_tag` and to rewrite the comment so it says the argument is written there. The one-row-per-product replacement stays as it is.

I keep the parameter instead of dropping it, because callers already supply a tag and this restores what they intend. Before I finish I still need to check the callers: do they pass meaningful tags, and can they pass null or empty strings? I also need to confirm the column length fits them. A test should record a creation with a known tag and assert that `hpgerador_tag` equals that tag, not the product key.